After a successful user resolving and invitation step for a plan, processing throws a NullReferenceException if the laptop update's users collection is null. It should instead log the success summary with zero resolved users, so the plan continues cleanly.

Right now, when the users step succeeds, the code walks every entry in update.laptop.users.users and counts the resolved ones. An entry counts if its user has a userId above 0, and if it has no user the group fields are checked. It then logs the count against update.laptop.users.users.Count. Nothing checks whether that list exists. When a response carries a users object but no list, which probably happens when there is nothing to resolve, the foreach throws. The log line would throw too. So a step that actually succeeded crashes instead of logging.

I'm keeping the fix local. I guard the foreach with a null check so the count stays 0, and I log a total of 0 when the list is null. I could normalise the list to an empty collection further up, but other code may rely on null meaning "absent", and that would need a look first. update.laptop and update.laptop.users are still dereferenced without checks, as before. A test should feed a successful update with a null users list and assert that there is no exception and that the debug message reports 0 of 0.